When a range research report is saved as large objects, reports with more than 300,000,000 hands are cut into only 2 very large pieces instead of 50. That makes each piece huge for the biggest reports. The data should be cut into the same number of pieces whatever the hand count.

Today chunksCount depends on result.Data.Data.HandsCount. Above 300000000 hands it is 2, otherwise 50. The piece size passed to SplitOn is FilterStatDatas.Count divided by chunksCount. So with 100 filters a huge report gets 2 pieces of 50 filters, while a smaller one gets 50 pieces of 2. That is the wrong way round: the reports holding the most data end up with the largest large objects. I'll fix chunksCount at 50 for every report and rewrite the comment to match.

I'm keeping the Math.Max(1, ...) guard. With fewer filters than 50, for example 10, the integer division gives 0, and the guard keeps the piece size at 1. I should probably still check how SplitOn deals with a remainder when the count doesn't divide evenly, and whether the code that reads LargeObjectIds back assumes a particular number of pieces. A test should check that a report above the threshold and one below it, both with 100 filters, split into the same pieces. It should also check that 10 filters still split with a piece size of 1.